Callers of get_information_winpaq must pick the registry information they want (base directory, data path, reports directory, or the AdminPAQ application) by passing a bare byte or a constant kept elsewhere. We want named values for these options, visible where the function is, so callers read clearly and build.

Today get_information_winpaq takes opcion As Byte and branches on it to pick what to read from the Windows registry. Nothing next to the function names those values. The manttoTablas caller passes clsSAdmiPaq.DATA_BASE_DIR and then takes the first 8 characters of the result. That constant probably either doesn't resolve in this project or isn't clearly tied to the data-path option. I'll give the opcion values names inside RegistroAdminPaq itself, using values 1 through 4. DirectorioBase, RutaDatos and DirectorioReportes form one group. AplicacionAdminPAQ goes in its own group, because it is a different kind of lookup.

I'll declare both enums As Byte. That way they convert to the existing Byte parameter without changing the signature, and existing numeric callers keep working. I'm not switching the parameter to the enum type, because that would force every caller to change at once. The ClsManttoTablas call should then use TipoInformacion.RutaDatos. Other callers that use raw numbers or outside constants still need a look. A test should confirm that passing RutaDatos gives the same result as passing 2, and likewise for each of the other named values.